The hotkey registration in Register passes a bare 0 as the modifier for every navigation key (down, up, left, right, enter, both menu keys), with a comment explaining that 0 means KeyModifiers.None. The intent of "key alone, no modifier" should be clear from the code itself, not depend on readers trusting a comment. Behaviour must stay exactly the same.

Right now Register calls RegisterHotKey seven times, once each for keyDown, keyUp, keyLeft, keyRight, keyEnter, keyMenuLeft and keyMenuRight. Each call passes base.Hwnd, the key as both the id and the virtual key, and a literal 0 for the modifiers. Then it sets bKeysRegistered. The only thing tying 0 to "no modifier" is the comment above the calls. The file already uses a KeyModifiers enum, and the comment names KeyModifiers.None as what 0 matches. So I'll pass (int)KeyModifiers.None at each call and shorten the comment to just state the intent.

I'm not adding a new constant or a helper. The enum is already the vocabulary for this parameter, and a cast keeps it matching the int-typed P/Invoke signature. Before doing this I still need to check that KeyModifiers.None really is 0 and that the modifier parameter of RegisterHotKey is declared as int. If None weren't 0, the registration would quietly start requiring a modifier. Nothing else should need to change. The ids, the key codes, the window handle and the bKeysRegistered flag stay as they are. A quick check that the navigation keys still fire when pressed alone is enough.